The main form's menu items and their click handlers still carry designer default names like menuItem2_Click, menuItem3_Click and menuItem3_Click_1. Those names say nothing about which menu entry they serve, and one even misleads. I want every menu item and handler to be named after the command it belongs to, so the menu code reads plainly and is easy to maintain.

The handlers in the form class keep designer default names that no longer match their items. menuItem2_Click loads a picture from a jpg file but is wired to mnuSelectPicture. menuItem3_Click captures from the camera for mnuCapturePicture. menuItem4_Click scrambles for mnuScramble. menuItem3_Click_1 opens FrmAbout. The _1 suffix exists only because the camera handler already took menuItem3_Click, which makes it easy to confuse with the item that is now called menuItem3. In the designer, the top-level "Menu", the "New" submenu and the About item are also still menuItem1, menuItem2 and menuItem3.

I will rename each handler after its item: mnuSelectPicture_Click, mnuCapturePicture_Click, mnuScramble_Click and mnuAbout_Click. The designer fields become mnuMenu, mnuNew and mnuAbout, and every Click += subscription has to point at the new handler name. I could have kept the generic names and added comments instead, but that leaves the menuItem3 clash in place. The bodies and the menu structure stay the same. The check is that the project builds, which catches any stale handler reference. Then each menu command should still do what it did before, and the About entry should still open FrmAbout.